The over-limit notice in the character story list passes a `cancelType` argument to `dialogController.SetMessage`. The dialog API the project now builds against probably has no such parameter, so this call site no longer compiles. The notice should build again and still show the correct UR or SSR over-limit message.

When a story item is in the over-limit state, `CharaStoryListDataView` picks `OVERLIMIT_UR` for `rareId == 4` and `OVERLIMIT_SSR` for `rareId <= 3`. Each branch calls `SetMessage` with a named `cancelType: MessageButtonComponent.DiscardType.BUTTON_OK`. The same pattern is being dropped from `EpisodeListDataView`. Other call sites are moving from named arguments such as `isCache:`, `buttonText:` and `success:` to positional arguments or other names. So I read this as aligning callers with the dialog and access signatures currently in use, not as changing behaviour on purpose. I won't add an overload that accepts `cancelType` back. That would fork the API again for the sake of one caller.

I'm keeping both rarity conditions and the message choice exactly as they are, and only dropping the extra argument. What still needs a look is how the dialog dismisses itself without an explicit discard type. The default probably still gives an OK-style close, but I should confirm it.

A test should check three things: the UR message appears at `rareId` 4, the SSR message appears at 3 or below, and the dialog can still be closed.